Level 1's camera mapping, which puts 60 pixels to a unit with the camera at (0, 0), is written out twice. The job tests have their own private helper, and the scripted Play run repeats the arithmetic inline. There should be one shared mapping so the two cannot drift apart if the camera setup changes.

Right now Play aims at a candle by computing `new Vector3(400 + 60 * target.x, 300 + 60 * target.y)` inline, with a comment explaining the camera. JobTests has a private static `Pixel(x, y)` that does the same thing with a comment of its own about the camera. The duplication exists only because the test's helper is private, so Play could not reach it. If someone moves or rescales the level 1 camera, one copy could be updated and the other missed. The mouse positions would then quietly point at the wrong world spots.

The `Scenes` static class already holds the level setup code, such as `Level1` and the prefab helpers, so that is the natural home for a public `Scenes.Pixel`. I'll move the comment there, drop the inline math in Play, and delete JobTests' private copy. Every `Pixel(...)` call in JobTests then has to become `Scenes.Pixel(...)`. That covers the setup, the launcher aim, the fireball, the candle hit and the panel cases. The behaviour stays the same, so the existing tests, which expect things like a 0.7071 aim component and the fireball at (-0.24, -3.68), should keep passing unchanged and serve as the check.